The headless match runner puts remote players in the wrong places. Players 2 and up are spawned as soon as the local player exists, often while it is still falling. They are laid out in a fixed world-space pattern that ignores which way the local player faces. That makes it hard to script fights against them. The run log also never says when a hit lands, and it does not report the state of any nearby built block. I want remotes spawned once the local player is on the ground, with player 2 directly ahead and the others in a row beside it. I also want the log to note when the hit marker appears and to show the health of a nearby block in the periodic status line.

Right now the loop spawns remotes on the first frame where PlayerBase.GetLocalPlayer() returns something. That can happen while the local player is still dropping in. The offsets are world-space, 5*(actor-1) on x and 5 on z. So player 2 ends up diagonally offset at the player's spawn height, not in front of where the player lands. I'll wait until the local player's CharacterController reports isGrounded, then spawn each remote. The offset is local.transform.rotation times (4*(actor-2), 0, 6). That puts player 2 six units straight ahead, which is where the local player is already aiming. Players 3 and up sit in a row to its right, four units apart. Rotating by the player's orientation is better than picking a world direction, because the spawn facing can differ. The guard stays one-shot through remotesArrived. If the player never grounds, no remotes appear, and the log makes that visible.

For hit feedback, I'll watch scene.hitMarker.marker.enabled every frame and print a timestamped line only on the rising edge. A second bool tracks the previous frame's state, so a marker that stays on isn't logged again every frame. In Status I'll find the first BlockHealth within 30 units of the local player and print its health, or "-" if there's none or no player. FindObjectsOfType runs only on the every-50-frames status call, so its cost is acceptable.

This works together with the island builder. It moves BlockSpot to (100, 0, 115), near the wand and potion, so a block can fall within range. It also puts the block on the Level Editor layer so its collider keeps the "Building" tag that spells look for. The MatchTests assertion should pin that tag down. A run should show the hit-marker line and a block health value that drops when the block is hit.